The CurseForge store code treats the install-directory helpers as if they could return nothing. Both are declared nullable, and callers patch that over with a fallback to the plugins-disabled folder. As far as I can tell, the helpers always produce a folder name. The fallback misleads readers into thinking a null case exists and, if it ever fired, would send a disabled mod to the plugins-disabled folder. Mod installation, enabling and disabling should keep working exactly as they do now. The code should state plainly that a folder name is always produced, so no caller needs a defensive fallback.

Two private helpers, GetInstallDirName and GetDisabledInstallDirName, are declared to return string?. The uninstall path and the enable/disable path both call GetDisabledInstallDirName and append ?? DisabledPluginsDir before combining the result with App.BaseDirectory. The helper's own comment says ClassId 5 means Minecraft plugins and that anything else uses mods.disabled. The early return on mod?.ClassId != 5 therefore handles the null-mod case as well. I still need to check that every branch of both helpers returns a real string. If they all do, the nullable annotation is wrong, and the coalescing fallback is dead code that suggests a null case that never occurs.

I could keep the ?? fallbacks as belt-and-braces. I'd rather make the signatures non-nullable and let the compiler enforce the contract. That change makes the fallbacks redundant, so I remove them at both call sites. GetInstallDirName gets the same treatment. Its callers already pass the result straight into Path.Combine without coalescing, which fits a helper that never yields null. Before narrowing anything I'll look over every return path of both methods, including the filter-based ModLoaders branch in GetInstallDirName, to confirm none returns null. I'll also search the rest of the file for other callers that coalesce or null-check these results, since those would become warnings or dead branches.

Behaviour should not change, provided the helpers are total as they appear. A test should pin down the directory names: a null mod and a non-plugin ClassId should produce the disabled folder for mods. ClassId 5 should produce the plugin disabled folder. For the active directory, the plugin-loader filter case and the default case should each be covered. Toggling a mod on and off should move its files between the expected pair of folders.